When a rule variable's cell value is written back, the update's WHERE clause can end up filtering on both the sheet label and the sheet's database ID. This happens whenever the setting does not use the sheet name as the sheet id. The record then fails to match and the value is not saved. The update should filter on exactly one sheet identifier: the label when names are used as sheet ids, otherwise the DBID.

Right now the update builds `dic_p`, the WHERE-parameter dictionary, with the default case-sensitive comparer. It sets `sheetid` to `OwnTab.label`. Then, when `zbSetting.IsNameAsSheetId` is false, it sets `sheetId` to `OwnTab.DBID.ToString()`. Because the comparer is case-sensitive, these are two distinct keys. `GetUpdateSqlWithParam` probably emits a condition per key. The database column name is likely case-insensitive, so the WHERE would demand that the sheet id equal both the label and the DBID at once, which matches nothing. The existing comment even spells out that the keys are separate, as if that were intended.

The smallest fix is to write the DBID under the same `sheetid` key, so it overwrites the label rather than adding a second condition. Switching `dic_p` to an OrdinalIgnoreCase comparer would also work. But that changes how every other key in the WHERE map behaves, and it hides the intent, so I'll reuse the exact key and update the comment to say the DBID replaces the label. The other keys, dbId and calculaterulevariableId, stay as they are. A test should cover both branches. With IsNameAsSheetId true, the WHERE should contain only the label. With it false, it should contain only the DBID string, and there should be a single sheet id parameter.